The AgentPolicy deserialization constructor casts values that already have the target type: the typed SerializationInfo getters for Int64, Boolean and Int32 get a redundant cast. This clutters the code and trips analyzer warnings about unnecessary casts. We want the constructor cleaned up to match the related message classes, with no change in behavior.

In AgentPolicy's protected deserialization constructor, policyId is read with info.GetInt64 and then cast to long. enabled and builtIn are read with GetBoolean and cast to bool, and revision is read with GetInt32 and cast to int. Each getter already returns that exact type, so the cast does nothing. I drop those casts. The same cleanup is going into the sibling message classes, so the pattern stays consistent across them.

I leave the GetValue casts for guid and schedule alone. GetValue returns object, and the existing comment already notes that Guid has no typed getter. The (String) casts on GetString are also redundant, but I keep this step limited to the value-type reads. Key names stay the same, so the data on disk is compatible. A round-trip serialization test should confirm that policyId, enabled, builtIn and revision are restored unchanged.